The package serial/address conversion tool does not say what number base its fields use. Users may type decimal where hexadecimal is expected and get wrong conversions. The labels for the five input/output fields should make clear that values are hexadecimal, in every language.

In LanguageSwitch, the form title, the five field labels (labelSerialBase, labelOffsetBase, labelDataLen, labelSerial, labelAddress) and the two buttons all get their text from TranslationUtile.GetLanguage. Nothing in those strings says the values are hex. The conversion logic is elsewhere, so I should confirm it really parses and formats these fields as hexadecimal before I label them that way. If it does, the only problem is that the labels don't show it.

I'll add a fixed "(HEX)" suffix after each translated label and leave the translation keys alone. Changing the keys would mean updating every language entry, and "HEX" reads the same in every language, so I don't need a new translation for it. The buttons and title stay as they are. The text gets longer, so I should check the labels still fit the form layout, especially in the longer languages. A test should switch languages and confirm each of the five labels ends in "(HEX)" exactly once, including after LanguageSwitch runs more than once.